Importing review markers from a MelsaRia file gives wrong or misleading errors. When a segment start marker appears before the previous start was closed, the error lands on the new marker instead of the one left open. Start-marker state also carries over from one paragraph into the next. A start and end pair at the same level but under different parent tags passes without any error. Each error should point at the marker that actually caused it.

In `ProcessParagraph` I reset `_segmentWithLastError`, `_filePath` and `_errors`, but I never reset `_currentSegmentStartMarker`. A start left open at the end of one paragraph therefore stays pending into the next one. There it can be paired with an unrelated end, or trigger a false "start without end". Clearing it at the top of `ProcessParagraph` makes each paragraph start clean. A start still open at the end of a paragraph probably needs its own report, and I should check whether the close-out code handles that. In the second-start branch, the message already names `_currentSegmentStartMarker.Id`, but `ReportError` receives `segmentReviewMarker`, the new one. That puts the location on the wrong marker. Passing the unclosed marker makes the location match the message.

In the pairing check, comparing `Level` alone misses pairs that sit at equal depth under different parent tags, which cannot be a proper pair. I will add a comparison of `PlaceholderTag.Parent` and reuse the existing `ImportError_StartEndLevelDifferent` message rather than add a new resource. Tests should cover: a leftover start not leaking into the next paragraph, a double-start error reported on the first marker, and a same-level pair with different parents producing the error.